When task scheduler XML carries "base_auth" as a JSON-like key/value pair (for example "base_auth": "value"), the stripping logic stops at the value's opening quote and leaves the value itself in the output. The whole value should be cut, while existing formats keep behaving as they do now.

Right now the code lowercases the XML, finds the first "base_auth", then finds the first quote at or after iIndex + 11. It cuts from one character before the marker up to that quote and keeps the quote. In a JSON-like pair, iIndex + 9 is the key's closing quote and the colon comes right after it. So the first quote found from iIndex + 11 is the value's opening quote, and the value survives the cut. I narrow the check to exactly that shape: the text from iIndex + 9 up to the found quote, trimmed, must equal a quote followed by a colon. Only then do I move iIndexClose forward to the next quote, which is the value's closing quote. Any other layout keeps the current boundary, so XML-style occurrences are not affected.

There are edge cases. The Trim allows whitespace after the colon, so a tight "base_auth":"x" and a spaced form both match. Escaped quotes inside the value are not handled, so the cut ends at the first one. If the value has no closing quote, IndexOf returns -1, the iIndexClose > iIndex guard fails, and nothing is removed at all. Before, the text would at least have been cut up to the opening quote. Tests should cover both JSON spacings, an unterminated value, an XML-style input that must stay unchanged, and the index-0 marker case, which still goes through the existing catch.